The upgrade cost calculations carry casts that do nothing, which clutters the code and triggers redundant-cast warnings from the IDE and analyzers. The same noise shows up in the contraption cost code, the rain reward text and the water slot price rounding. I want these expressions cleaned up so the warnings go away and the formulas are easier to read. Every computed cost, including the -1 overflow result, must stay exactly the same.

Today each cost path (the current cost, the cost at a given level, and the summed cost over upgradeCount levels) computes baseCost times Mathf.Pow((float)costMultiplier, level), scaled by the FishyDeals perk multiplier. The result is cast to decimal and rounded up with decimal.Ceiling, and an OverflowException produces the -1 marker. The explicit float cast on costMultiplier is probably redundant because the field is likely already a float, so it adds noise and nothing else. I could move the power into double or decimal to push the overflow point further out. That would change results and reach the -1 path at different levels, though, which is a behaviour change and outside the scope of this cleanup. Only the cast goes.

The edge cases are about the type. If costMultiplier were a double, removing the cast would stop the code compiling, so the compiler flags that at once. If it were an int, it still converts implicitly to float and the result is the same. The contraption class does the same cleanup with SharkTank. The rain reward formatting and the water slot Math.Round, which already returns decimal, lose their redundant casts too. A test should pin known costs, such as ceil(100 × 1.15² × 1.0) = 133, the summed multi-upgrade cost, and the -1 result at a level where the power overflows.